The program finds a file's name inside a full path by looking only for backslashes. When a path uses forward slashes, as a file dialog or the host can return on some platforms, no name is found. Every name derived from the loaded file, such as the " Sol.bmp" image names, then comes out empty. The Review Missed dialog has a similar problem: it lists only "*missed*.txt", but the program saves these files as "Missed Words …". Where filters are case-sensitive, the user's own saved missed-word lists never appear. Both separators should work, and saved missed-word files should always show up.

In Main1 there are six helpers that build a companion file name from the loaded file's path. Each one walks I1 back from the end of String1 until it hits index 0 or a "\". One of them then looks for the last "." in an upper-cased copy and keeps the text between the two. With "C:\W\Food.txt" that gives I1 = 4 and i = 9, and the result is Dir & "Food Sol.bmp". If the path is written with "/", the walk never stops early, so I1 reaches 0. The guard "i = 0 Or I1 = 0 Or I1 + 1 = i" then clears the base name, and the result is just Dir & " Sol.bmp". Every puzzle loaded that way would share one solution image name, and they would overwrite each other.

The fix is to let each of those Do Until loops also stop on "/". I could rewrite them with LastIndexOfAny or Path.GetFileNameWithoutExtension. I'll keep the existing loop shape instead, because the rest of each routine depends on its exact outcomes. Index 0 is never tested as a separator, and "not found" means I1 = 0, not -1. Changing that in six places would mean re-checking every guard and Substring that follows. I also don't want to replace "/" with "\" in String1 up front, because String1 is reused afterwards.

Some edge cases follow from keeping the loop. With mixed separators the walk stops at whichever comes last, which is what I want. A path with no separator still ends with I1 = 0 and an empty base name, as today. A dot right after the separator, as in ".\.txt", still hits the I1 + 1 = i check. The comments on the " Sol.bmp" routine need to say "\" or "/" and "no separator" so they stay accurate.

The Review Missed issue is separate. The save routine writes names like "Missed Words (Format 1 2 3).txt" into Application.StartupPath & "\Words\", and ReviewMissed_Click opens that same folder with the filter "*missed*.txt". On a case-insensitive file system that matches. Where the filter is case-sensitive, the capital M means the user's saved file is never listed. Adding "*Missed*.txt" as a second pattern in the same filter entry covers both cases without renaming anything already on disk. The comment by the save code should mention both patterns. I'll leave the filter's visible label as it is.

The same walk-back to "\" also appears in the file-open routines that split folder from file name with J2, and in the word-list loader that shows only the file name. Those need the same "/" stop, or one part of the program would accept forward-slash paths while another drops the name. For tests, I want to pin down a few things. A forward-slash path such as "C:/W/Food.txt" should give Dir & "Food Sol.bmp", the same as the backslash form. A path with no separator should still give only " Sol.bmp". And a missed-words file saved by the program should match the Review Missed filter under case-sensitive matching.